Copying adjustments from one image and pasting them onto another needs a guarantee about how zero values and unset values are handled. An adjustment the user has explicitly set to zero is a real choice, just like any other value. It should be offered in the copy dialog already checked, and it should stay active even when "do not copy zero values" is on. An adjustment that was never set should not appear at all. Pasting onto an existing variant should overwrite only the copied values and leave the target's other adjustments alone. This should be pinned by a test.

The clipboard turns a PropertySet into a list of entries through AdjustmentsClipboard.PropertySetToAdjustmentsClipboardEntryList. The call takes the engine, four boolean options and a ColorProfileLibrary. Each entry has IsChecked and IsActive, and Paste applies it to an ICoreVariant with a PasteOperation. The existing test class already covers a case using an empty directory. Nothing yet pins the rule that a value set to zero counts as set, or the rule that a paste leaves the target's non-copied values alone.

The test I plan builds a source PropertySet with Exposure at 1.5 and Contrast at 0, and leaves Saturation unset. I pass the flags so that one of them is probably "do not copy zero values". Which argument controls that still needs a check against the method signature before I rely on it in the comment. The test then asserts three things: Contrast is both checked and active, Exposure is checked, and Saturation is absent from the list. That captures the distinction between "default" meaning not set and a real zero.

The paste half needs a real variant. Mocking ICoreVariant would only confirm that Paste calls SetValue, not that the other values survive. So I write a small JPEG to the temp directory with System.Drawing and open it with ALLATO.Core.Image.CreateTemporary, using a file system from FileSystemFactory and an UndoManager on a StandardMessageBus. I take the first core variant, or create one if there is none. I give that target Contrast 30 and Saturation 12. Then I paste every entry that is both checked and active with CopyApply, which matches what the dialog would apply.

Afterwards Exposure should be 1.5 and Contrast should be 0, proving the zero overwrote 30. Saturation should still be 12, proving the paste did not reset values it never carried. The temp directory lives under a GUID-named folder and is deleted in a finally block. This needs new usings for System.Drawing, System.Drawing.Imaging, ALLATO.Core, ALLATO.Core.UndoSupport and ALLATO.FileSystem. System.Drawing may be Windows-only, so I should probably confirm the test project targets Windows.